Guild request objects that compare equal do not reliably match each other when used as keys in dictionaries or hash sets, because their hash codes differ. Equal requests should produce the same hash code, so that lookups and de-duplication in hash-based collections work.

Right now GetHashCode falls back to base.GetHashCode, which hashes by reference, while Equals (just above) compares the three string fields _description, _name and _tag. That breaks the contract: two requests that Equals reports as equal usually get different hash codes, so a Dictionary or HashSet looks in the wrong bucket and misses them. The doc comment even admits this. The fix is to derive the hash from exactly the fields Equals uses, no more and no fewer.

I'll combine the three fields with the usual 31-multiplier pattern inside an unchecked block so overflow wraps instead of throwing. Any of the fields may be null, so each null contributes 0 rather than calling GetHashCode on it. A test should build two separate instances with the same three strings, including cases with null fields, and assert that the hash codes match and that one is found as a key when the other is inserted.